The bus game can trap the player. Every live lane keeps sending cars, so at times no lane is clear and a crash cannot be avoided. Only one live lane at a time should stop producing new cars, starting with the lane the bus begins in, and the clear lane should move every few seconds so the player has to keep steering. With a fourth live lane and a guaranteed way through, the game can start a little faster and be slightly less strict about near misses.

Right now `BusGame` builds each `LiveLane` with `isOpen = false`, starts the bus in lane 1, and never touches `isOpen` again. So every live lane spawns cars and nothing ensures a gap. The update loop raises `speed` slowly and crashes the bus when a car in `_busLane` is within `BUS_WIDTH / 2 + 8` of it horizontally. With `LIVE_LANES` going from 3 to 4 in `BusConfig`, the field gets busier, which makes a forced crash more likely.

I'll add a countdown, `_timeUntilLaneChange`, that starts at 4 seconds. When it runs out, it resets and picks one live lane with `RXRandom.Int(BusConfig.LIVE_LANES)`. That lane gets `isOpen` true and every other lane gets false. At the start, only the lane matching `_busLane` is open, and I'm moving the bus to lane 2 so it begins mid-road. Toggling the existing flag is simpler than tracking gaps between cars. Cars already in a lane stay put, so switching lanes is still up to the player. The random pick can land on the same lane twice in a row, and that's fine.

One thing needs a look: the lane loop uses `i` for both live and wrong lanes. The random index only matches a real live lane if live lanes hold indices 0 to `LIVE_LANES - 1`, and lane 2 has to be a live lane. With a fairer layout I'm raising starting `speed` to 2.5 and shrinking the crash margin from 8 to 4. A test should check that exactly one live lane is open at any time, and that the lane open at the start is the bus lane.